When the sold-articles material report runs over a date period, the display name (used as the export file name) should contain the period's start and end dates. Today the range's end comes from the wrong date. The end of the name should match the actual end of the selected period, so exported files are labelled correctly.

In the sold-articles report setup, the DNEVNO branch names the report using SelDate, which fits a single day. The PERIOD branch uses SelDate_Start for the start of the range but also SelDate for the end. The report object has a separate SelDate_End, so the end of the range should come from there. With the current code, the suffix after the dash shows whatever SelDate holds, not the real end of the period. I use SelDate_End in the PERIOD branch and leave SelDate for the daily case. I don't try to fold the two fields together, because that would change what the daily name depends on.

The same copied pattern sits in the per-group, per-groups and per-VAT-group variants. I fix those in the same way so all the names agree. If the period type is neither value, DisplayName stays as it was. A test should build a PERIOD object whose SelDate differs from SelDate_End and check that the name ends with SelDate_End in yyyyMMdd format.